Converted C# output currently spells mapped .NET types with their full namespace, such as System.Collections.Generic.List<int>. That is noisy and unlike hand-written C#. Mapped types should use short names, with the needed namespace declared once in a using line at the top of the output.

Right now type mapping puts the fully qualified .NET name wherever a Java API type appears. A Java Integer list becomes System.Collections.Generic.List<int> inline, and with Use_primitives_for_generic_type_args off it becomes System.Collections.Generic.List<int?>. The expectations in this test reflect that. I want the converter to emit the short name and collect each namespace it used. It then writes one "using System.Collections.Generic;" line followed by a blank line before the rest of the output. The primitive spellings int, string, object, bool and sbyte need no using. The same shortening applies to System.IComparable and System.ICloneable, which gain a "using System;" line.

This test's full-output expectation needs to gain the using header and the short List<int>. The option-off check should look for "\tList<int?> l;" so it matches the declaration and not something incidental. The other test files that assert qualified names need the same update. Two related behaviours also need tests. A type declared in another file of the same folder, for example a local Random, must not be mapped to a .NET type. A bypassed word must stay unconverted.